When the app runs under Mono, the file dialogs return paths that use "/" as the separator. Saving or opening a property file then fails to work out the folder it lives in, so that folder is not remembered for the next dialog. Saving and opening should handle these paths the same way they handle Windows paths.

In savefile, and in the open handler after data_read, the code copies the dialog's FileName into atai. It then loops up to 11 times (atai2 = 0 To 10), and on each pass it uses InStr to move everything up to the next "\" into DATADRIVE. Whatever is left in atai is taken as the file name. Under Mono the name looks like "/home/x/物件/試験.okbn", which has no backslash at all. So DATADRIVE stays "" and atai holds the full path. The simplest fix is to swap "/" for "\" when atai is assigned. That leaves the existing loop and the folder/name split untouched. DB1 still takes the raw FileName, so the file is still written to the path the dialog gave.

One edge case: a path deeper than 11 separators still leaves the rest in atai. That is true today on Windows paths as well. KoreiMain, KasaiMain and RekkaMain have the same split, so they need the same change. The tests should drive the real toolbar save, new and open buttons with a forward-slash path under HOME. They should check that the file exists, that the fields come back, that the form is enabled again, that the title ends with the project name, and that no message box appeared.